The host console's main window still uses the old NorthernApex logger, threading and utility libraries. It also uses the old database-manager API: getDatabaseManager, updateDatabaseControl and Close. The shared code has moved to the RenleTro libraries, and the database manager now has a different interface. The form needs to build and run against the current libraries, with the same startup connection check and the same shutdown cleanup as before.

Right now frmMain imports NorthernApex.Logger, NorthernApex.Threading and NorthernApex.Utility. At startup, InitializeServices gets the database manager through DBManager.getDatabaseManager. It then calls updateDatabaseControl with the connection string built by SettingsFileLocator and a 0, and shows _databaseManager.IsConnected in the status strip. ShutdownServices calls Close on the manager before ThreadManager.StopAll. The other console pieces, such as the new CoreUIControl, already import RenleTro.Threading. Since the shared code has moved there, this form has to follow. The InterProcessCommunication and UI imports stay on NorthernApex.

For the database, the manager now offers GetInstance, TestConnection and Dispose in place of the old calls. I'm mapping each old call to its new one and keeping the same arguments, so the behaviour matches. TestConnection still takes the connection string and 0, and IsConnected still drives the tsslDatabase status. Dispose takes the place of Close, still behind the Nothing check. I should probably confirm that TestConnection sets IsConnected the way updateDatabaseControl did. I should also check whether Dispose releases a shared singleton that later callers might still expect to use. The main-form tests should show the database as not connected in the status bar when no server answers. They should also show that File > Exit still ends the application cleanly.